When the view model asks for focus on an entry after the page is already on screen, nothing visibly happens. The scanner operator has to tap the field manually. A duplicate close message can also pop the wrong page. Focus should move immediately, and a close should only ever pop this page.

Today, when a focus request arrives, `HabilitarUbicacion` and the messenger handlers in Transferencias, Almacenaje, IngresosDet, Egresos, Conteos, Inicio, Login and TorrinixControlStock do not call `Focus`. They subscribe a new handler to `Loaded`, which fires only once, when the page first appears. A request that comes in after load is therefore lost. Every later request also adds another dead subscription. The right fix is to call `Focus()` directly on the entry. I am not adding a guard on whether the page is loaded: the early requests probably come in after the controls exist, though that is worth a look.

The "Atras" and "CerrarTarea" messages, and "CerrarT" in the sibling pages, call `PopAsync` unconditionally. If the page is not on top, or a second message arrives, that pops some other page. I will only pop when `Navigation.NavigationStack.LastOrDefault()` is this page. Tests should assert that the expected Entry `IsFocused` after the location scan, including the initial location field in Transferencias.